The generated EBX type classes, such as CCTimelineTangent and the other CamCreator3Shared types, wrap every number in EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort) and (byte) casts. The casts add nothing: the values are plain constants such as 16416, 4, 24, 16691 and 0. They make thousands of attribute lines harder to read and review, and they bloat the diffs whenever the types are regenerated. I want these attributes to carry bare numeric literals. The type flags, alignment, size, field offsets and array type values they encode must stay exactly the same, and everything must still compile.

Right now each class carries an EbxClassMetaAttribute whose first three arguments are cast to ushort, byte and ushort. Each field carries an EbxFieldMetaAttribute whose first and last arguments are cast to ushort. In CCTimelineTangent these are the class meta 16416, 4, 24 and the field metas for OutY, OutX, InX, InTangentType, OutTangentType and InY. The offset argument is already a uint literal (0u through 20u), and the type argument is null. The casts are pure noise. C# converts a constant int expression to ushort or byte implicitly when the value fits, and every value here fits. 16691 and 16517 are below the ushort maximum, and 4 and 24 are well within byte and ushort.

So I can drop the casts and keep the literals. I'm not changing the attribute constructors, because the values are not the problem. The offsets keep their u suffix, since that parameter is a uint and the suffix is part of how the literal is written, not a cast. I also leave the null type argument and the false flag as they are. In at least one other type, an explicit (System.Type)null stays, and I won't touch it in this pass.

The main risk is overload resolution. If either attribute type has more than one constructor, for example one that takes int or long in these slots, bare int literals could bind to a different overload than the casts did. That would change the stored metadata without any compile error. I still need to check the constructors of EbxClassMetaAttribute and EbxFieldMetaAttribute before I rely on the implicit conversion. I also need to make sure the code that writes these files emits bare literals, so the casts do not come back on the next generation. The same rewrite applies across the sibling types, such as CCOffsetData, CCWorldOverloadData, CCViewpointData and the MoCapCameraShake types.

A test should read the attributes back through reflection on a few regenerated types, CCTimelineTangent among them. It should assert that the class flags, alignment and size, and each field's flags, offset and array type value, equal the values they had before. That pins down both correct overload binding and value preservation. A compile of the whole generated set covers the range concern.